The switch that turns a TBrushStyle into its numeric code uses pen-style member names (psClear, psSolid, psCross and so on) for the brush cases. These names belong to the pen enumeration, so the mapping does not hold up against TBrushStyle. The brush styles should map to the same codes 1 to 8 under their proper names, so that brush styles are encoded correctly.

The function switches on a TBrushStyle value and gives each style a code. Clear is 1, Solid 2, Horizontal 3, Vertical 4, BDiagonal 5, FDiagonal 6, Cross 7 and DiagCross 8, and anything else falls to 0. Every case label is spelled with the ps prefix, which is the naming of the pen-style enumeration. Brush styles in the Delphi naming use the bs prefix. The runtime library's graphics types probably declare TBrushStyle with bsClear through bsDiagCross, but I still need to check that.

The fix is to rename the eight case labels to their bs forms and keep the numbers and the default branch exactly as they are. I don't want to reorder them or derive the code from the enum's ordinal. The numeric values are probably a file or stream encoding and must not shift. Other places in the project that refer to TBrushStyle members with ps names still need a look. A test should pin down each of the eight brush styles to its number, and an unlisted value to 0.